Two faults in maintenance projects need fixing. When a project's designer id matches no user, listing the plan's projects fails instead of returning the project with an empty designer name. When a project is built from a template with details, a level-two group name used under two different level-one groups is merged into one group, so one detail ends up under the wrong parent. Each level-one group should get its own level-two group. The project tests should pin down both behaviours.

At present GetUserName calls GetFullName directly on whatever the user lookup returns. A project whose designer id has no matching user therefore breaks getList for its whole plan. CreateGroup looks a group up by name alone, at any depth. With details "AB" under A/B and "CB" under C/B, the second "B" reuses the first one, which keeps parent A, and the CB detail gets filed under A. Both are service-side bugs. These tests describe the behaviour I want once the service is fixed.

For the designer case the test creates a project under a plan with a fresh random Guid as designer. It then asks that the plan's single listed project comes back with an empty designerName rather than an error. Going from a null user to "" probably happens in mapping; I should check that. For grouping, the project test adds the CB detail and expects four groups: A, C, and one B under each of them. A stays top level with an empty parentId. Each detail should point at the group that matches its own path, so AB at A's B, A at A, CB at C's B. The spare part name "belt" should still come through. I pick a B group by both name and parent id, because Named by name alone would be ambiguous now.

I am tightening nearby tests at the same time. In the plan tests, setting a duty user without permission must be refused and leave the name empty. In the todo item tests, createOrder moves to the creator-only test. I also want the project service to give a clear message when the plan is missing or does not include the device.